The character-filter options on our extended text boxes have inconsistent, hard-to-read names. Some are cryptic, like NOTIRP, NONE or Nothing, and some are vague, like Default or Numbers, so nobody can tell from a designer file what a field accepts. The key fields CLAVES_D and CLAVES_E are among those using the vague Default. Each text box should state plainly what it accepts: every character, digits only, or digits and spaces. The forms should still compile after the options are renamed, and stray unused imports should go.

Right now the designer code for CLAVES_D_textBoxEx and CLAVES_E_textBoxEx sets FilterChars to ZENDETOR.TextBoxEx.FilterCharsOptions.Default. Other forms use Nothing, NONE, NOTIRP and Numbers. The FilterCharsOptions enum is being reshaped into descriptive names: AllChars, OnlyDigits and DigitsAndSpaces. Once the old members are gone, every designer assignment to an old name breaks the build, so each one has to move to its new counterpart.

For these two key boxes, the target is AllChars. That is the same value I am using for the other text editors that previously had Nothing or NONE. I still need to check in TextBoxEx's filtering code that the old Default really meant "accept everything" and not some narrower set. If it did filter, AllChars would quietly widen what users can type into the key fields. Mapping each old name by what it actually did, not by what it sounds like, is the part that needs care.

The rest of the job is mechanical. I drop the unused using Kernel here, and ZENDETOR.Helper in another form, since nothing in them appears needed. I should confirm that with a build before relying on it. All other forms that reference the enum need the same renames, including any hand-written code that sets FilterChars at runtime, so a project-wide search for the old member names is necessary. A fitting test sets each option on a TextBoxEx and feeds it letters, digits, spaces and symbols. It should check that AllChars accepts everything, OnlyDigits accepts only digits, and DigitsAndSpaces also accepts spaces. The build passing also confirms that no references to the old names remain.